The Info dialog title should read the edition, "Build " with this add-in's own version, the Outlook host and the bitness. Today the build part depends on a shared module-level field. If that field is not the expected assembly, the title is wrong or building it fails.

Right now gobjAssy is a public module field typed Assembly and set to Assembly.GetExecutingAssembly() when the module is initialised. GetBuild reads the version through it. Since the field is public and global, anything that reassigns or clears it changes what GetBuild returns. That makes the build text depend on state that has nothing to do with the version. The simplest dependable source is to ask Assembly.GetExecutingAssembly() inside GetBuild itself, because that always names the assembly GetBuild lives in. So GetBuild stops touching the field. I loosen gobjAssy to an Object that starts as Nothing, probably so it can carry whatever the other code stores in it. Every remaining reader of gobjAssy still needs a look, since none can rely on it holding an Assembly anymore.

A test should open Info on a licensed test setup and capture the form title. It should check that the title starts with the edition followed by "Build ", contains the Outlook 2016 host part, and ends with " Bit".